Cloth playback decodes each stored short with a 0.002 scale written as a literal local in the rig code. Other places, such as the speed clamp of ±10 in loop playback, hard-code their own limits the same way. Whatever encodes the cloth track has to agree with this decoding factor. If the two ever differ, positions come out silently wrong. The scale should be defined once, next to the track format, and shared by every reader.

Right now TemplateRig declares a local const STEP of 0.002f. It multiplies every short in frame a, and in frame b when frac is above zero, by STEP before lerping into d.Buf. The comment says 1000 maps to 2.0, so the factor is really part of the ClothTrack storage format, not something the rig chooses. Keeping it local means the writer side probably carries its own copy of 0.002. A change on one side would drift from the other with no error. I'll have the rig read a shared ClothTrack.Step instead of keeping its own local copy, and the same goes for the speed clamp, which should read SpeedRamp.MaxSpeed in place of the literal 10.

The math must stay identical. The frac <= 0f shortcut and the b = a hold at the last key are unchanged. ClothTrack.Step has to be exactly 0.002f, and any encoder that quantizes positions should use the same member; that still needs a look. A test should decode a frame containing 1000 and confirm it gives 2.0, and confirm an interpolated value matches the old result.